The FacebookConnect binding code uses local variable and field names that say little about what they hold. Examples are arr4permissions, ns4uniqueUserTag, da0, nSObject, fb, h, gt and httpMethodDelegatedelegate. Each file follows its own pattern, so the same idea has a different name depending on where you look. That makes the marshalling code slow to read and review. I want these names made consistent and descriptive across the binding, following one convention for temporary NSArray and native-string locals, return values and wrapper handles. No behaviour or public API should change beyond the obvious parameter-name cleanup.

In the FBTestSession factory methods, SessionWithPrivateUserWithPermissions and SessionWithSharedUserWithPermissions build a temporary NSArray from the permissions string array. When permissions is null the NSArray is null too, and the call passes IntPtr.Zero. The code sends the message to class_ptr and wraps the result through Runtime.GetNSObject<FBTestSession>, then disposes the array after the message returns. The overload that takes uniqueUserTag also creates a native string with NSString.CreateNative and releases it with NSString.ReleaseNative afterwards. The logic is fine. The names arr4permissions and ns4uniqueUserTag are the problem: they don't match how the other binding files name the same kinds of temporaries.

The other files drift the same way. The PublishPermissions and ReadPermissions setters call their array da0. The FBDialogsData getters call their result nSObject. The wrapper classes store their pointer in fields called fb, h and gt. FBRequest.GetRequest has a parameter named httpMethodDelegatedelegate. None of this is a bug, but a reader has to decode each file's habit separately. I'll settle on one scheme. A temporary NSArray built from a parameter is nsa_ plus the parameter name, so nsa_permissions and nsa_value. A native string created from a parameter is ns plus the parameter name, so nsuniqueUserTag, which matches the nsmethod and nsurl already used in GetRequest. A getter's return local is ret. A wrapper's pointer field is handle.

I'll rename rather than restructure, for example by pulling the array creation and disposal into a shared helper. The factory methods are small and repetitive on purpose, and a helper would change control flow for no gain. A rename keeps the ordering the comments depend on. The array is disposed only after ret is obtained, and the native string is released once the message returns. A try/finally would be tempting, but it is a behaviour change and not part of this cleanup.

In the wrapper classes the constructor already takes a parameter named handle. Calling the field handle as well means any assignment inside the constructor must refer to this.handle, or it will silently assign the parameter to itself. I need to check each wrapper constructor body, along with the Dispose path in the wrapper whose comment says the pointer is zero once released. For GetRequest, renaming the parameter to aDelegate also changes the string passed to ArgumentNullException, so the two have to be updated together. The parameter name is visible to callers using named arguments, so that rename is a small public-surface change worth noting. Every other rename is a local or a private field.

Beyond the files listed here, other binding files probably use the same ad hoc prefixes. I should search the project for arr4, ns4, da0, nSObject and the single-letter handle fields and apply the same scheme, so the convention holds throughout rather than only in the pieces I touched first.

A test can't observe local names. What it should pin down is unchanged behaviour. Calling SessionWithPrivateUserWithPermissions with null still sends IntPtr.Zero and returns a session. Passing a null uniqueUserTag still throws ArgumentNullException naming "uniqueUserTag". GetRequest with a null delegate throws with the parameter name "aDelegate". A wrapper's Handle getter returns what the constructor was given. A clean build is the main check that no rename was missed.